Every change made in the settings window rewrites all four setting files: basic, tone, chord and progression. That happens even when only one checkbox or slider has changed. Toggling a basic option or moving a tone slider therefore rewrites the chord and progression files, which can be large and are unrelated to the change. Each edit should persist only the setting group it belongs to, so that unrelated files are left alone. The two import actions, for chords and for progressions, also repeat the same folder-picking dialog code, and that duplication should go.

Right now `SaveSettingFiles` builds a `BasicSettingFile`, a `ToneSettingFile`, a `ChordSettingFile` and a `ProgressionSettingFile` from the model and calls `Save()` on each one in turn. Every settings handler calls this same method. That includes `ChordSettingChanged`, `ProgressionSettingChanged`, the tuning and tone handlers, the DLS folder change and the basic checkboxes. So the smallest edit serializes everything. Tone sliders probably fire often, and each tick rewrites the full chord and progression tables.

The fix is to split `SaveSettingFiles` into four private static methods: `SaveBasicSetting`, `SaveToneSetting`, `SaveChordSetting` and `SaveProgressionSetting`. Each one holds exactly the object initializer it already has, so the fields written per file do not change. `SaveSettingFiles` stays as a thin wrapper that calls all four. Any caller that really needs a full save, probably at startup or shutdown, keeps working without edits. I want to check where else `SaveSettingFiles` is called before deciding it must stay, but keeping it costs nothing.

I considered giving `SaveSettingFiles` flags or an enum to choose which files to write. Four plain methods read better at the call sites and keep each file's shape in one place. An alternative is dirty-tracking on the model. That would reach into other code and is more than this needs.

Each handler then has to match what it actually mutates. The basic checkbox handler and `FolderChangeClicked` write `DlsFolder` and the basic flags, so they call `SaveBasicSetting`. `ChordSettingChanged` and `ImportChordSettingClicked` change `AddLowerAsChord` and the chords, so they call `SaveChordSetting`. `ProgressionSettingChanged`, the add-progression handler and `ImportProgressionClicked` call `SaveProgressionSetting`. The tone slider handler, the tuning radio handler and the overtone analysis handler call `SaveToneSetting`.

I need to verify each pairing carefully. If a handler touches a field stored in a different file, that field would silently stop being persisted. The tone slider handler writes `DisplayStartPositionManual` and `DisplayRangeManual`. The `ToneSettingFile` initializer here shows `DefaultInstrument`, `OvertoneRatios` and `DecayRatios`, and part of it is not visible, so I should check which file carries those display fields and `Tuning`. The fields the basic handler sets also need a check. `AvoidConsecutiveHidden` maps to something in `BasicSettingFile`, and I should confirm it isn't stored elsewhere.

For the import duplication, both import handlers construct an identical `FolderBrowserDialog` with `Properties.Resources.ImportSetting` as the description and compare the result to `DialogResult.OK`. I'll pull that into a static `ChooseImportFolder` that returns the selected path, or null on cancel. Both handlers then return early on null and pass the folder to `LoadFrom`. Behaviour on cancel stays the same: nothing is loaded, saved or reported. When `LoadFrom` reports an error, the handlers still show it and return before saving.

For tests, the main thing to pin down is isolation. After a chord or progression edit, the basic and tone files should be untouched, for example by checking that their content or timestamps are unchanged. After a tone or tuning change, the chord and progression files should be left alone. A second test is round-trip: a change in each group is saved, and reloading restores it. That confirms no handler was paired with the wrong file. Finally, a cancelled import dialog should leave every file as it was.